The city ledger invoice reports are wrong in two places. The invoice summary's unapplied credits figure reads the wrong amount column of the payments table, so it either fails or shows a wrong figure. It should be the payments (negative) up to the end date minus what has been distributed to invoices. The printed invoice also loses the guest, room and stay dates on lines moved to the city ledger from a guest folio, because it finds the folio the wrong way. Both need fixing so that statements and aging show correct credits and each printed line shows whose stay it came from.

CityLedgerInvoiceSummary builds one row per account. It ages the account's postings up to dTo into four buckets, and it works out UnappliedCredits as two scalar subqueries. The first adds up CLPayment for the account: not voided, and paid on or before the end date. The second adds up the CLPayDis distributions of those same payments. The first subquery sums P.Amount, but the payment's value on CLPayment is PaymentAmount. Amount is the column name on the distribution table, CLPayDis, and that is probably how the mix-up happened. Renaming the column in the first subquery to P.PaymentAmount fixes it. The distribution side stays on PD.Amount, and the void and date filters stay as they are.

I also want the summary comment to say that payments are stored negative, so UnappliedCredits comes out negative like the balance buckets. That is a guess from how the figure is used. I should confirm the sign convention on CLPayment before I write it. The subtraction is only right if distributions carry the same sign as the payment. A caller that shows this figure as a positive credit would flip it, so the report layouts that read UnappliedCredits still need a look.

The invoice print view joins each CLInvoiceDetail to its CashieringTransLog row C. From there it reaches ReservationSubFolio through ISNULL(C.ResSubFolioID, C.TransferSubFolioID). For a charge posted straight to the account, C.ResSubFolioID may be filled. For a charge transferred from a guest folio it usually is not, and the fallback is wrong. It treats C.TransferSubFolioID as a sub-folio ID. The link seems to run the other way: the folio-side transaction row carries the city ledger transaction's CashTransLogID in its TransferSubFolioID column. That naming is unclear, but it matches what I expect the transfer code to write, and I still need to check that against the transfer posting code. The folio-side row, not the city ledger row, holds the ResSubFolioID.

So I add a second join on CashieringTransLog, aliased X, with X.TransferSubFolioID = D.CashTransLogID and X.CLID IS NULL. The CLID condition keeps the match to the guest side and stops it from pointing back at a ledger row. The folio is then ISNULL(C.ResSubFolioID, X.ResSubFolioID). Reservation, GuestHistory and Room follow from F as they already do. Another option is a correlated subquery that picks one folio. I prefer the join because it keeps the view flat and in the same style as the rest of the query. The risk is that it turns into a one-to-many join. If more than one folio row ever points at the same ledger transaction, detail lines would repeat and InvoiceAmt totals would double. If that can happen, I would switch to TOP 1 or MIN.

Edge cases: a ledger posting that is neither a direct folio charge nor a transfer gets nulls for folio, room and guest, which is the same as today. A detail with a NULL CashTransLogID matches nothing. The ordering by PostingDate and CLInvoiceDetailID is unchanged.

Tests should cover four things. An account with one payment of which only part is distributed should have UnappliedCredits equal to the undistributed remainder. A voided payment, or one dated after dTo, should be excluded. A folio charge transferred to the ledger and then invoiced should print its folio number, room, guest name and arrival and departure dates. A charge with exactly one matching folio row should print exactly one line.